When the host starts, the Login screen shows too much. The server list, the quit panel, the wait-for-fight-end popup, the PC login panel and the login message box are all active at once, when the game normally keeps them hidden until its code opens them. So "screen" lists buttons a player could never see, and "click" can hit them. Paths are also ambiguous. When siblings share a name, "screen" prints the same path for each, and "click" only ever reaches the first one. The first screen should look like the game's real one, and every listed element should be reachable by its printed path.

Today Main calls Engine.LoadScene("Login") and goes straight into the command loop. Whatever the scene file marks active stays active. The Login scene evidently carries its popups and the PC login panel under Pro_Login as active children, and in the real game code presumably deactivates them. Here nothing does that, so the "screen" output is cluttered, and a scripted click can land on a popup button that no player would reach. I want one place that loads the first scene and then hides those children. That is a small public LoadLogin. It resolves "Pro_Login" and deactivates every direct child whose name starts with one of a fixed list of prefixes: _ServerList, _QuitPanel, _WaitFightEnd, _PCLogin, _LoginMessageBox.

I match by prefix rather than exact name because the scene's child names may carry suffixes. I keep the check null-safe on login in case Resolve does not find it. An alternative would be to edit the scene data, but that data is the game's own. Fixing it up in the host keeps the scene untouched. LoadLogin is public because other callers, probably a return-to-login path or a test, will need the same start. Those call sites still need a look, so that none still calls Engine.LoadScene("Login") directly.

The second problem is paths. PathOf joins parent names with "/", so two siblings named "Button" print identically. The resolver also picks the first active match, so the second one is unreachable. I add an occurrence suffix: a child whose name already appeared among its earlier siblings gets "#2", "#3" and so on. The first one keeps the bare name, so existing paths and scripts stay valid. Resolution parses "name#n" and counts every same-named sibling, active or not. It must count the way PathOf does, or the numbers drift. Only after landing on the nth one does it require activeSelf, returning null otherwise. This changes one behaviour: before, an inactive first sibling was skipped in favour of an active second one. Now "name" means the first sibling strictly, and the active one must be addressed as "name#2", which is what "screen" will print for it. The header comment documents the scheme.

For edge cases, a malformed suffix makes int.Parse throw. That is acceptable for a debugging command channel, but the command loop's handling of exceptions is worth checking. Names that themselves contain "#" would break the split. I assume game objects don't use it.

A test should load Login and check that "screen" lists nothing under the hidden panels. It should also build a parent with two same-named children and confirm that PathOf yields "x" and "x#2", and that resolving each returns the right child. Finally, it should confirm that "x" resolves to null when the first sibling is inactive.